Removing a user from a host group account does not work. Piping a group to Set-VMHostAccount with -UnassignUsers root, and no users to assign, should leave the group with no members. Today the cmdlet treats root as both assigned and unassigned.

Set-VMHostAccount asks the Util10 helper Union whether any name appears in both the assign list and the unassign list. That helper really computes a union: the distinct items of either sequence. So any call with only -UnassignUsers root gets back root and looks like a conflict. Probably the same happens with only -AssignUsers. Either way the unassign never takes effect. The helper's caller needs the items the two sequences have in common, so I'll switch the body to Intersect. I'll keep the null guards that treat a missing list as empty. I'll keep the name Union because other callers may use it. I'll rewrite the summary so it states the real meaning, and I'll still check whether any other caller relies on true union behaviour.

The host-admin test already creates group ops on esx50-hadm with root assigned. I'll extend it to unassign root through the pipeline with -Confirm:$false, then assert that the group listing reads "ops:", an empty member list. That pins down both the fixed overlap check and the unassign path itself.